The mod's test suite does not cover the game's AR Foundation subsystems or the mixed-reality anchor extensions. Two things need proof. First, reading `trackables` on a plain trackable manager such as `ARPlaneManager` must reach the native `TrackableCollection` with the real trackables dictionary. Second, `LoadAnchorStoreAsync` on an `XRAnchorSubsystem` must now reach the runtime as a static call on `AnchorSubsystemExtensions`, because that extension's method pointer used to go unassigned. Both paths need tests so that a regression in either is caught.

The test class already checks that calls routed through the interop layer land on the right native class with the right instance and arguments. The OpenXR helper test is one example, and it expects a static call with `IntPtr.Zero` as the instance. Nothing in the class yet touches the ARFoundation/ARSubsystems wrappers or the mixed-reality anchor extension class. The comment I plan to leave records that `AnchorSubsystemExtensions` never had its method pointer assigned. Calling `LoadAnchorStoreAsync` therefore never reached the runtime, and the fix for that lives in the interop wrappers elsewhere, which I still need to confirm are in place.

I'll add one test built on the existing `NewNative` and `LastCall` helpers. For the planes part, I construct an `ARPlaneManager` over a fake pointer and read `trackables`. Then I check the last call for the token "#100663507". The class name should start with the `TrackableCollection\`1` prefix, because the generic instantiation suffix may vary, so I don't match it exactly. There should be exactly one argument, and it must be non-zero. That proves the manager passes its native dictionary and not a null. For the anchors part, the extension method returns a native task that the fake runtime leaves null, so I assert null on the return value. I find the call by a method-name prefix, since the full signature text probably includes parameter types. Then I assert the `Microsoft.MixedReality.OpenXR.ARSubsystems` class name, a zero instance (it is a static extension), and the subsystem's own `Pointer` as the single argument.

The extra using directives cover the ARFoundation, ARSubsystems and ZenvoBex namespaces. The namespace the code imports differs from the native class name the test expects, which is exactly the mapping this test should pin down.